Publishing an exported document to SharePoint fails when the target URL is the root folder of a web rather than a folder inside it. Every file path is built from the folder's URL followed by a slash, and for a web's own root that folder URL is empty. The paths then start with a leading slash, so the existence check, the check-out status check and the upload all point at the wrong location. All three publish modes should work against a web's root exactly as they already do for subfolders: don't overwrite, overwrite, and create new version.

Today the export routine opens the web with `New SPSite(siteURL).OpenWeb()` and gets the folder with `web.GetFolder(siteURL)`. After confirming `Folder.Exists`, it builds every file reference as `Folder.Url + "/" + name`. That string goes to `web.GetFile` for the existence and `CheckOutStatus` checks. It also goes to `web.Files.Add` for the upload. Those calls take web-relative URLs. When the chosen location is a subfolder, `Folder.Url` is something like "Shared Documents", the joined string is correct, and everything works.

The failure comes when the user targets the web itself. The root folder of a web has an empty `Url`, so the concatenation produces "/report.xls". A leading slash makes the string read as something other than a web-relative path, and it no longer points at the intended file in this web. As a result, the `GetFile(...).Exists` checks look in the wrong place and the `Files.Add` calls try to write to the wrong place. That breaks the don't-overwrite test, the overwrite test and the new-version check-out test all together.

My fix is to compute the folder prefix once, right after getting `Folder`: an empty string when `Folder.Url` is empty, otherwise `Folder.Url` plus "/". Every `GetFile` and `Files.Add` call then builds on that prefix. I prefer this to patching each call site, because there are nine of them across three branches, each repeating the same expression. One variable keeps the rule in one place. I also considered dropping the prefix and calling `Folder.Files.Add` with a bare file name. That would change which collection receives the file in a routine where behaviour is otherwise fine, so I keep the web-relative form and only fix how the path is joined. I'll use `IIf`, which matches the file's existing style. Both arms are plain strings, so evaluating both eagerly is harmless.

One call I'm leaving alone: the overwrite branch deletes through `web.GetFolder(Folder.Url).Files.Delete(name)`. It passes `Folder.Url` by itself and deletes by the name relative to that folder, so it never had the slash problem. Passing an empty string to `GetFolder` probably returns the root folder, but I should confirm that this works for a web's root and doesn't need the same guard. The `Exists` checks use `txtExportFileName.Text & "." & format`, while the uploads use the file name taken from `srcFile` after the last backslash. Those two names can differ. That mismatch is outside this fix, and nothing here changes it.

Edge cases: a folder URL that already ends in a slash would get a double slash, but SharePoint folder URLs don't normally carry one, so I'm not handling it. Nested subfolders keep working unchanged, since their URLs are non-empty and get the same single "/" as before. The existence check for a missing folder runs before any path is used, so it is unaffected. It does now run after the prefix is computed, which only reads `Folder.Url` and should be fine even when the folder doesn't exist. I'll check that `Url` doesn't throw on a non-existent folder.

Testing should cover publishing to a web root and to a document library subfolder under each of the three options. For don't-overwrite, the second publish to the root must be refused rather than silently succeeding or failing. For overwrite, a root file must be found, deleted and replaced. For create-new-version, the root file's check-out status must be read correctly, and a checked-out file must block the upload. The subfolder cases must produce exactly the same paths as before.